Merging the PDFs in a folder breaks when the folder already holds the merged output from an earlier run. The old output gets picked up as a source, and a failure partway through can leave a source reader open, so files stay locked. Re-running the merge in the same folder should succeed and give the same page count.

Right now the merge loop opens a PdfReader for each source file. It consolidates named destinations, imports each page from 1 up to NumberOfPages inclusive, and copies the AcroForm when there is one. Only after all that does it call reader.Close(). If GetImportedPage, AddPage or CopyAcroForm throws, Close is never reached and the reader keeps its file open. This gets much more likely on a second run, because Directory.GetFiles(Dir, "*.pdf") also returns the earlier output, so the tool would read from the same file it is writing.

I'll fix this in two places. In the file that builds the file list, I'll drop any entry whose Path.GetFullPath equals the full path of Outfile, so the previous output is never a source. In this loop, I'll put everything after the reader is created inside try/finally with Close in the finally, so every reader is released whether or not a step fails. The per-file steps themselves stay the same. The test should run the merge twice in a directory that gives a 5-page result and check that the second run also gives 5 pages and doesn't print "Premi un tasto".